Before a hero is used as limit-break material, the code refuses if that hero sits in an arena defence or guild arena defence party. Today this check is a hand-written scan of every party slot. The fusion screen carries its own near-copy of the same scan. The rule should be expressed once as "is this hero in that party type". The same messages should still be shown, and it should be clear which message wins when the hero is in both kinds of defence party.

Right now, after GetPartyInfo, the coroutine walks UserDataManager's partyInfo. It skips null containers and any type other than ARENA_DEFENCE or GUILD_ARENA_DEFENCE. It skips empty parties and compares slots 0 through 5 against mtlHero.id. On a match it destroys the loading indicator. It then shows Text_PromoteMtlArenaMember or Text_TranscendenceMaterial_GuildWarDefencePartyMember, depending on the container key, and stops. The nested loops restate knowledge of the party layout: the six-slot count and the zero-means-empty convention. The fusion code restates it again. A question like "is this hero in a party of this type" belongs with the data owner.

I'll ask the manager with IsInParty twice: once for ARENA_DEFENCE, once for GUILD_ARENA_DEFENCE. I'll keep the first result so it picks the message. That makes precedence explicit: arena defence wins when both apply. Before, the winner depended on the order partyInfo was walked. I still need to confirm that IsInParty tolerates null containers and empty party lists the way the old skips did. I also need to confirm it matches by the hero's id, as the slot comparison did. The fusion check gets the same treatment per material uid. There, a missing charInfo entry yields a null argument, so null handling needs a look. The later removal loop is a separate concern and stays as it is.

A test should cover a hero in arena defence only, one in guild arena defence only, and one in both. The first expects the arena text, the second the guild text, and the third the arena text. A hero in neither must proceed to party removal.